The test suite does not check save persistence. Nothing verifies that a fresh run writes its save file, or that a saved controller type is read back and cached at startup. A regression in loading or saving could go unnoticed, so both behaviours should be covered by tests.

GameRun points Application.persistentDataPath at a unique temp folder and starts the Host, but the folder is private and nothing can be written into it beforehand. So a test cannot look for the file a run leaves behind, and it cannot start a game from an existing save. I'll make DataPath public and give the constructor an optional saveJson argument. When it is supplied, the JSON is written to JW_SaveData in that folder before the Host is constructed. Seeding the file this way exercises the real load path on startup, instead of reaching into save internals.

The test should establish two things. First, a clean run with no seed still ends up with JW_SaveData on disk. Second, a seeded save with ControllerType 7 produces the log line "controller: cached game ID 7". The two runs use separate GameRun instances, each with its own GUID-named temp folder, so their temp folders stay apart. I still need to check that Logged matches that message text exactly.